When a level loads, the UI manager destroys almost every screen. It keeps the main interface, the screen that loads its own scene (the car showroom) and, when entering a race, only the single current screen. Other screens still visible at that moment disappear, so stacked screens are lost when a level other than a race loads. Screens that are visible when a level loads should survive. Only when leaving a race should the race's screens be cleared, so that the screens shown afterwards (such as the career map with new stars) are built fresh.

Today `OnHandleSceneWillLoad` reads `GlobalCacheValueManager.m_LastDataLevelSendInfo`. If that names a level other than `MainUISceneId`, it keeps `GetCurrentUI()` as the start screen. It then destroys everything else except the main interface and `m_Showing`. The flaw is that it keys on "which level is coming" and keeps only one screen. Any other screen still open underneath is destroyed even though nothing will show it again. A non-race load with no level info keeps no start screen at all. The cached send-info may also not describe the load that is actually happening.

I'd rather key on the level being left. If `GameSceneManager.Singleton().mCurrentLevel` is a `GameSceneMainGame`, we are leaving a race. In that case everything except the main interface and `m_Showing` goes, which matches the old intent of rebuilding post-race screens. Otherwise, any screen with `IsHide` false stays, and hidden screens are still destroyed. The main interface is always kept, because on return from the showroom nothing shows it again. This depends on `mCurrentLevel` still pointing at the old level when the will-load event fires, which probably holds but needs a look. The null check on the singleton keeps a load with no scene manager from counting as leaving a race.

Null entries are skipped as before and stay in `m_UIMap`. A test should cover three cases. First, open several screens, hide one, then load a race or the showroom: the visible screens survive and the hidden one is removed from `m_UIMap` and `m_ShowList`. Second, leave a race: only the main interface and `m_Showing` remain. Third, tips are untouched in both cases.